The shared business and platform libraries have been updated, and the edition manager no longer builds against them. Several calls it relies on now need extra arguments, and some enum values it uses have been renamed. This covers the product queries, the hideable-entry constructor, directory creation, application close and the edition-change reasons. I need the edition code to compile again and behave as it does today. In particular, filling an edition with missing device families, types and MLFBs must still see the complete product catalogue and not a view already narrowed by an edition.

Today the edition code calls the product service with no filtering arguments. AddMissingDeviceTypes walks GetDeviceFamilies() and GetDeviceTypes(family), matches by name against edition.DeviceTypes, and appends unknown names through the one-argument HideableBusinessObject constructor. SetActualEdition switches on ChangeEditionReason.Changed, Deleted, LoadError and Start. Shutdown calls TerminationService.Close() with no arguments, and StartUp compares the authenticator's result against AuthenticationResult.OK. Every one of these call sites conflicts with the updated libraries. The product queries now expect an explicit filter mode. The hideable entry and CreateMainEditionDirectoryAndEditionDirectory take an additional argument. Close takes a parameter object. The enum members have new names.

The filter mode is the part that needs real thought. AddMissingDeviceTypes exists to make an edition complete, so that every family and type in the catalogue has an entry whose hidden state can be edited. If the query were filtered by the active edition, anything that edition hides would be reported as missing or skipped, and the list could drift over time. I use EditionsFilterMode.None so that the edition is built from the unfiltered catalogue. The same reasoning applies in the file-import code, which compares a device's articles against GetArticlesForDeviceType. An edition filter there could make valid articles look foreign. That call also gets None, plus an explicit false for its other new flag.

For the new constructor and method arguments I pass null, which I take to be "no value", probably the same as what the old overloads supplied. This matters most for the MLFB list. The code tries Contains with both true and false before adding an entry built with null. I still need to look at HideableBusinessObject's equality to confirm that an entry created with null compares the way the old default did. If it does not, that double check could stop matching and let duplicates in. The same check applies to the null passed to CreateMainEditionDirectoryAndEditionDirectory in CopyEdition. For Close I pass new CloseParameters(false, null), which I believe reproduces the old plain close, but that still needs confirming against the termination service.

The enum renames are mechanical, but I map them by meaning. LoadError becomes ActualEditionLoadError, Deleted becomes ActualEditionDeleted, and Changed becomes ActualEditionChanged. Start becomes EditionSwitched, because that branch is the one that asks the user whether to restart into the named edition or without one. I keep every branch's behaviour as it is. Only the load-error branch clears _appSettings.ActualEdition and suppresses the restart. The delete path in DeleteEdition still fires only when ask is set and the deleted name matches the active edition. The authentication comparison moves to the renamed result value, Continue, with no other change to StartUp.

Other call sites move with this, such as the AutomationML network-interface creation, which now passes an explicit false. Any remaining callers of the old reason names or overloads across the project still need a sweep.

Tests should pin down a few behaviours. AddMissingDeviceTypes must add a family or type that exists in the catalogue but is hidden by the current edition, must not duplicate existing names, and must leave existing entries' hidden state alone. The MLFB fill must not add an entry that is already stored as hidden or as shown. A load error on the active edition must reset the setting and not restart. Deleting the active edition with confirmation must raise the deleted reason.